Rename the uninformative `parameter4` to `numMines` in `validateBoardString`'s last out value and in the test that checks it. The value holds the adjacent mine count on Error, the total mine count on MineNumTooLarge, and 0 on Pass. `parameter4` says none of that, so callers and readers can't tell what it holds without reading the body.

`validateBoardString` reports three out values. The third is named `parameter4` in the signature, in the doc comment and on each return path. On Error it is `badMines`, on MineNumTooLarge it is `totalMineNum`, and on Pass it is 0. The test `BoardCheckReportsTheClueBeforeTheMineTotal` copies the same vague name for its expected-value parameter, which makes the InlineData columns harder to read. I'm choosing `numMines` because in every case the value is a mine count. It holds two different counts, so I keep the doc comment's per-result explanation and only swap the name inside it.

This is a pure rename. Out parameters are positional at call sites, so callers probably don't need edits. Named-argument uses would still need a look. In the test I rename the theory parameter and its use in the assertion. The InlineData rows and their expected values (for example 2, 5, 1 for the Error case and zeros for Pass) stay exactly as they are, so the test keeps checking the same behaviour.